The NMEA log export (save to map folder, email, upload) writes a file named GmmNmeaLog_*.zip and sends it as application/zip, but the file is not a proper zip containing the log. It should be a real archive holding the log as a .txt file of the same base name, so that recipients can open it.

Right now SaveNmeaLogToMapFolder, EmailNmeaLog and UploadNmeaLog all pass the .zip filename from FileSysUtils.GetNmeaLogFileName straight to MainView.SaveNmeaLog. Whatever that method writes ends up under a .zip name, and the email and upload paths label it application/zip. That is probably plain text with the wrong extension. I want one private helper that all three call. It writes the log to a .txt file in the temp export directory, named after the zip's base name. It zips that file into the target, then deletes the temporary text file whether or not the zip step worked. It returns false if either step fails, so the existing error dialog and the email/upload guards still behave.

The existing UI test only checks that exactly one GmmNmeaLog_*.zip appears in the map folder. I'll make it open that file as a ZipArchive and assert three things: there is exactly one entry, the entry's name is the zip's base name plus .txt, and its contents include the GPGSV sentence the test's simulated device produces. The test file needs System.IO.Compression.